The delegate behind the o_OpticalClearBuffer event has the generic name cmcResponseHandler3. Readers of EnableOpticalMeasurement cannot tell that its first call clears the optical buffer. Give that field a name that says what it does, with no change in behaviour.

Today o_OpticalClearBuffer adds and removes handlers on a private Func<tResponse> field named cmcResponseHandler3. EnableOpticalMeasurement checks that field for null, along with cmcResponseHandler4, cmcResponseHandler5 and cmcOpticalGetStatus. When value is true it calls cmcResponseHandler3 and then cmcResponseHandler4. The name hides the fact that the first call clears the buffer before acquisition starts. Next to cmcOpticalGetStatus it looks like a leftover. I am renaming the field to cmcOpticalClearBuffer so it matches its event. I am not adding a comment or wrapper instead, because cmcOpticalGetStatus already follows the descriptive naming.

Three places use the field and all must change together: the declaration, the event accessors, and both uses in EnableOpticalMeasurement. Nothing public changes. The event keeps its name and the call order stays the same. As the existing comment notes, the clear call's result is still overwritten by the next call, so only a failure of cmcResponseHandler4 is detected. I leave that as it is. cmcResponseHandler4 and 5 probably deserve the same treatment later. A test should confirm that a handler subscribed via o_OpticalClearBuffer runs when optical measurement is enabled, and that the "problem in event setup" path triggers when it is missing.